Two small UI behaviours are off. When a panel slides vertically, it does not finish within the same move time as a horizontal slide, so the two axes feel inconsistent. When a button's target spins, any existing tilt on its other axes is lost during the spin. Vertical moves should complete on time, and the spin should keep the target's tilt.

In CloseObject, the vertical move builds its AnimationCurve with the end key at time 1f, not at movetime. So the y travel is paced over one second, while the horizontal path probably runs over movetime. After the horizontal test's 0.6 seconds, a vertical move would still be partway. The fix is to key the curve's end at movetime, just as the horizontal case probably does. In the test I add a "y:-100" move right after the horizontal one. After 0.6 seconds it checks that localPosition.y is 100 and that the sprite has gone back to sprites[0], which shows the toggle flips back.

In ButtonIntraction, each frame passes localRotation.x and .y into Quaternion.Euler. Those are quaternion components, not degrees, so a tilted target loses its tilt mid-spin. The old test could not catch this because it started at identity, where those components are zero. I take the x and y Euler angles from the saved rot instead. The test starts the target at Euler(30,0,0). It checks that x stays at 30 during the spin and that the final rotation equals that start rotation, not identity.